Two scene builders each set up the same mercenary-mode camp root field by field: the title, days, coins, unit count, supply, clock face, the recruit and supply buttons, the battle label, and the battle scene dropdown. The copies can already drift apart, and any new camp field would have to be added twice. The camp core should be defined once so both builders always produce the same camp. Each builder should still be able to add its own extras. In this builder those are the recruit and supply tips, the save/load buttons, the save/load panel and the dialog.

Right now this builder creates the `UI_Scene_HeroConfigure` "Camp" under the canvas and sets `GameMode` to Mercenary. It then fills in the texts, the clock face, the recruit and supply buttons and the `BattleScenes` dropdown seeded with `Battle`. The two tips (`TipRecruit`, `TipSupply`) are built in between, each right after its button. After that come the NewGame/Save/SaveAs/Load/DeleteAll buttons, the `SaveLoadPanel` and the `Dialog`. The other builder repeats the same core assignments verbatim, then attaches a bare `UI_Panel_SaveLoad` that it hides. That duplicated block is the problem.

I'll pull the shared part into one static method that takes the canvas and returns the configured camp. Both builders call it and then add their own parts. I considered passing flags so the helper could also build the tips or the save/load controls. I'm not doing that, because the two builders differ there: one builds a full `SaveLoadPanel`, the other a hidden bare panel. Keeping the helper to what is truly common leaves it small, and each caller stays readable. The helper's comment should mention the battle list, since the dropdown is part of it. The other builder has to call this same method, which probably means it reaches it through the same class. I still need to check that the method's accessibility fits however that file refers to it.

One side effect is order. `Build.UI` probably parents children in creation order. The tips used to sit right after their buttons, and now they are created after the dropdown. That changes their sibling index, and with it what draws on top of what. Tips drawn later are likely fine, but I'll check the layout in the scene. A test should build both scenes and confirm three things. Each camp has Mercenary mode, the same set of named children, and a dropdown holding the `Battle` option. This builder's camp also still has `TipPanel`, `TipPanelSupply`, the five action buttons and a `PanelSaveLoad` assigned.